An expedition search should report the tickets left, as the expedition panel reads them. Once the tickets run out, a further search should come back with the code that the mission list turns into its ticket prompt. Today neither is checked, so a player could reach the panel with a wrong ticket count or get no prompt when out of tickets.

The expedition test already checks that a search takes SystemConstants.Cost.expeditionTicket off me.Ticket and puts the drop in me.Items. It never looks at what the answer tells the client. The panel reads the remaining tickets from SearchEndData's result.stamina, so inside the same lock on the server State I assert that stamina equals me.Ticket. The test also never spends the tickets down to nothing. I loop RequestSearch(cb, 1) while ItemSession.Server reports tickets above zero, asserting code 0 each time. One more call must then return -2, the code the mission list maps to its ticket prompt (2002).

I use -2 and not a code of the search's own because the arena and mission starts in the stamina tests also refuse with -2. The mission list then picks which prompt to show. The server's search handler probably needs to fill in stamina and return -2 when tickets are short. That still needs a look.